Several names in the game code no longer say what they hold. The block's backing field for its collision circle is misspelled as `newCirle`. Other places have the same problem: a rectangle named after an A-button image is used for the "max" speed image and the intro image, a shot update method is called "intro shots" but is used generally, and a score-list counter is called `fontScore`. These names should describe what they actually hold so the code is easier to read and maintain.

In this class the private `Circle` field `newCirle` backs the `CollissionCircle` property. Each time the property is read, it sets the radius to `Width / 2 - 4` and the center to `centerPosition`, then returns the same instance. The name is misspelled, and "new" is misleading because the property reuses one object instead of creating one. I'll rename the field to `collissionCircle` so it matches the property it backs. I'm keeping the property's existing spelling, because other code probably uses that name. The rename touches the field declaration, the property body, the logo constructor that creates the circle, and the comment in the typed-block constructor. That constructor never creates the circle, and this change does not alter that.

The related renames are `AButtonSmallSource` to `maxSource` and `intro4Source`, `UpdateIntroShots` to `Update` along with its caller and the test that calls it, and `fontScore` to `scoreIndex`. None of these should change behaviour. The existing test that calls the shot update method only needs the new name, and it should still pass with no other changes.